The HUD timing breakdown names its sections through a separate identifier type that has to be kept in step with the timer by hand, and its labels are long per-class names. I want the section identifiers to belong with the timing helper itself, with short report labels (Vanilla, Food, Status, Minimap, Hotbar), without changing what is measured.

When timing is on (the DebugTiming setting, Bisect.On or FirstOpen.Active), this postfix calls Perf.Begin once and then Perf.End after each step, passing a Sec value: VanillaHider, FoodLayout, CornerIconMover, MinimapMover and HotbarScaler. Each End probably records the time since the previous mark, so the order of calls is what defines each slice. I keep every call in place and only switch the arguments to section values owned by Perf: Vanilla, Food, Status, Minimap and Hotbar. A separate type would work, but putting the sections on Perf keeps the names and the timer together. The slice ending after CornerIconMover and the optional CornerDump tick becomes Status, probably because it also covers the status chips work earlier in the method.

Perf needs to define these values, and any other use of Sec probably needs the same change. The comment still calls that slice the CornerIconMover section, so it needs rewording. A test should check that each End still lands in its own distinct slot in the same order, that no two sections share an index, and that the report prints the new labels.